Source files in the player host carry using directives for namespaces they no longer reference, including leftover analytics, license-acquirer and base-player media imports. This clutters the headers and hides real dependencies. Clean these files so each imports only what it actually uses, with no change in behaviour.

This file, in the Zaldalin.Lanbevik.Playerapp.Host namespace, imports Zaldalin.Solsavan.Baseplayer.Infrastructure, Zaldalin.Solsavan.Media.BasePlayer, Zaldalin.Solsavan.Media.LicenseAcquirer, and two SilverlightMediaFramework analytics namespaces (Core.Analytics and Core.Analytics.Events). As far as I can tell, nothing in the body uses types from them. The stale imports make it look as though this class depends on the licence and analytics subsystems when it does not. I am doing the same sweep across the sibling host files, so the header cleanup is consistent project-wide and not a one-off.

I am only deleting directives. I am not reordering or regrouping the rest, not even the oddly indented System.Reflection line, so the change stays easy to review. The main risk is an extension method or an attribute resolved only through one of these namespaces, because the editor may not flag that as a use. The real check is a clean build of the project with no new errors. I also need to watch for namespaces that differ only by case, such as Baseplayer versus baseplayer. No behavioural test applies here.